The Download Center lookup code no longer builds against the reorganised data layer. The shared database helper that turns booleans into SQL bit values is now expected to live directly under the DM2WebDB namespace rather than under DM2WebDB.DorneNia, alongside other shared types such as dmAdminPref and dmPanelColumnConfig. The lookup method still points at the old location. It should point at the new one so the project compiles again. The values sent to DCGetDownloadCenterLookupData for each requested lookup list must stay exactly as they are today.

This method builds a SqlCommand for the stored procedure DCGetDownloadCenterLookupData as a stored-procedure call. It adds one bit parameter per lookup list the caller can ask for: users, CommCell groups, external groups, categories, sub-categories, platforms, download types, product versions, recut numbers, vendors, server types and downloaded-package users. Each flag on the request goes through FormatBooleanForSQLAsBit, and every call names the helper by its full path, DM2WebDB.DorneNia.dbBase. Two parameters are fed from the same request.getListOfGroups flag, @i_GetCommCellGroups and @i_GetExternalGroups, as the comment there says. The package id and the web server id list are passed as they are.

The trouble is the path to the helper. The related edits I am making elsewhere move references such as DM2WebLib.dmAdminPref and DM2WebLib.dmPanelColumnConfig over to the DM2WebDB namespace. The base helper is probably being consolidated the same way, so dbBase is reached as DM2WebDB.dbBase. Once DorneNia.dbBase is no longer there, every one of these twelve calls stops compiling. The whole method is only parameter binding, so nothing else in it is wrong.

I could add a using alias at the top of the file, or leave a small forwarding dbBase inside DorneNia that hands calls to the shared one. A shim would keep two homes for the same helper and hide the move. An alias is tidy, but the calls here are already fully qualified, and I want them to read the same way as the Enum.GetNames call I am touching, which uses the full name. I also don't want to drop the qualifier and write plain dbBase. We are inside DM2WebDB.DorneNia.DownloadCenter, so name lookup searches the DorneNia scope before DM2WebDB. If anything named dbBase is still in DorneNia, the bare name would quietly bind to it. Writing DM2WebDB.dbBase removes that doubt. So the fix is to rewrite each qualifier in place and leave the parameter names and arguments alone.

The main edge case is behaviour rather than compilation. These parameters are bits, so the helper at its new location has to produce the same values for true and false as the old one did. I still need to look at its body to confirm it is the same logic and not a near-copy with a different return type. I also want the duplicated use of getListOfGroups kept as it is, so CommCell and external groups still go on and off together. The @i_PackageId and @s_WebServerIdList lines stay as they are, including the empty list passed when no server restriction is given.

Other places in the project very likely still refer to DorneNia.dbBase, FormatBooleanForSQLAsBit or other dbBase members through the old path. I'll search the solution for that string and fix each hit the same way. The alias change for dmAdminPref and the Enum.GetNames call over dmPanelColumnConfig.Columns belong to the same move and need to land together, or the build stays broken somewhere else.

For tests, the first check is simply that the assembly compiles. Beyond that, a test should build a request with a mix of flags set and cleared, then inspect the SqlCommand's Parameters collection. It should pin that each @i_Get parameter holds the bit value for its flag. It should check that @i_GetCommCellGroups and @i_GetExternalGroups both follow getListOfGroups. It should also check that @i_PackageId and @s_WebServerIdList come through unchanged, so the move is shown not to alter what reaches the stored procedure.